The menu button controller has its timing values written in as bare numbers: the overheat value of 20.0 appears in several places, and the hold threshold of 75.0 sits inline. That makes them hard to find, easy to let drift apart, and awkward to tune. The values should live in the project's shared game constants, with button behaviour staying exactly as it is today.

Right now the button logic writes the same literal 20.0f in three places. ManualOverheat scales it by in_HeatMultiplier. Both branches of Get_State_Menu reset Heat to it after playing the MenuUp cue. The update path promotes State to ButtonPressed.Held when HoldTime is greater than 75.0f while the button is pressed. Nothing ties the three 20.0f copies together, so a tweak to one could silently miss the others. Nothing names what either number means.

I'll point all of these at named values in GameConstants under Library.Constants, one for the menu overheat and one for the hold time, and add the using directive. I'm using the shared constants class rather than a private const in this controller, as the other controller does with HoldTimeX, so the tuning sits with the rest of the game's constants. The constants need to be added to GameConstants if they aren't already there, and this assembly needs a reference to that library.

The values must stay 20.0f and 75.0f, and the comparison must stay a strict greater-than. A test should confirm that ManualOverheat(1) still yields Heat of 20 and that Held triggers only once HoldTime exceeds 75.